Refreshing the usable-item slots can crash with a null reference. This happens when a slot's selection-frame image or its hotkey label is inactive at that moment, for example when the slot itself is hidden. The refresh should clear those visuals on every slot, whatever its active state, so the usables bar updates without errors.

Right now the refresh loop in PlayerInputManager sets each slot active only if its index is under the player's usablesSize, or under the "bld_pockets" pref when there is no player. It then clears the frame by calling GetChild(3).GetComponentInChildren<Image>() and turning its color clear. It also disables the label from GetChild(0).GetComponentInChildren<Text>(). The parameterless GetComponentInChildren skips inactive objects. So when the slot was just deactivated, or the child or its holder is inactive, the call returns null and the chained .color or .enabled throws. I could guard each call with a null check, but then hidden slots would keep stale frames and labels. Passing includeInactive true finds the component anyway, so the reset always runs.

The activeInHierarchy check that follows still decides which slots get their visuals turned back on. A test should refresh with fewer pockets than slots, or with no player, and check that nothing errors. It should also check that the hidden slots end up with a clear frame and a disabled label.